The 3D base-plate view for rectangular connections misbehaves in several small ways. The anchor region outline is read from the wrong mesh. Anchor holes in the default case are drawn at the wrong size and in the wrong place. The slot orientation check looks at the wrong plane. Dimension lookup throws when the horizontal or vertical plate dimension does not exist yet. Edge dimensions equal to Camin are not turned red because of rounding mismatches. Each of these should be fixed so the model renders correctly and flags the minimum edge distance reliably.

Several independent defects sit in this drawing class. When the region outline is built, the code clones `ProfileMesh` and keeps only the vertices with Z equal to 0. The surrounding logic and the comment are about this object's own bottom face, so it should be reading this object's `Mesh`. As written, the outline probably comes from a different profile. In the circle builder, every explicit case uses `new Circle(Plane.XY, Diameter / 2)` and then moves the circle to the anchor position. The default case instead passes `Point` and `Diameter`, which creates a circle with twice the radius that is already offset. The move that follows then shifts it a second time. Making the default case match the others fixes both the size and the position.

The slot builder constructs `SlotShapedCompositeCurve` on `Plane` but then tests `RotateBasePlane == Plane.XY` to decide how to orient it. The branch should depend on the plane the slot was actually built on, so I compare `Plane` instead. I'm not changing the X-sign branches inside.

In the dimension search, `this.BPHorizontalDim.LineTypeName` and `this.BPVerticalDim.LineTypeName` are dereferenced inside the `Where` lambda. If either dimension has not been created, that throws. Null-conditional access avoids the exception. The inequality then compares against null, so an entity with a non-empty line type still passes the filter. That is the sensible meaning of "not one of the existing dims."

The red highlighting compares `Convert.ToDouble(dim.TextString)` for exact equality with `anchorForceObj.Camin`. Camin is held at two decimals, while the dimension text may carry more precision, so equal distances can fail to match. Rounding the parsed value to 2 decimals with `Math.Round` before comparing aligns the two. I prefer this to a tolerance comparison because it mirrors how Camin is rounded. `Convert.ToDouble` on a non-numeric or culture-formatted text could still throw, and that should get a look separately.

Tests should cover these cases:
- The default-case circle has radius Diameter / 2 and is centred on the anchor.
- The region points come from the object's own mesh.
- The slot orientation follows `Plane`.
- The dimension lookup does not throw when BPHorizontalDim or BPVerticalDim is null.
- A dimension whose text reads something like 12.346 against a Camin of 12.35 turns red.